Several MonoBehaviour scripts write colour alpha and transform values through throwaway temporaries with meaningless names like a, a0, g, color4 and color22. That makes simple fades and growth hard to read. The same logic should read plainly without changing any behaviour.

In Weffert's update, the y-scale grows by 50 * Time.deltaTime until localScale.y reaches 25. The code stores the new height in a float a, copies the scale into vector3, sets y and writes it back. The fade subtracts 10 from alpha each frame and computes alpha / 255 twice, once into g and once into a0, before assigning each result to the material colours of render1 and render2. Those extra locals add nothing. I want one well-named copy of the struct with the value assigned straight into its field.

This is purely cosmetic, so frame-based versus time-based stepping and the destroy check on render1's alpha must stay exactly as they are. The copy-modify-assign pattern has to remain, because localScale and material.color return struct copies. The same cleanup applies to monsterHP, pausemenu, selectmap, score and the overlay scripts. A test should confirm that scale and alpha values per frame are unchanged.